When scanned files are imported, each document record gets its creation date and modification date swapped, so the stored dates do not match the files on disk. This needs fixing so that imported metadata can be trusted. The folder records built during import, and the parent links between them, also assume a backslash separator in several places. The scan step is being made consistent on the same point. Folder paths, their trailing separators and the parent lookup should all follow the platform's directory separator, so that scanned file paths and stored folder paths keep matching.

The import loop reads each grid row by position. DocPath comes from Cells[6] and the type id from Cells[7]. CreateDate is cast from Cells[4] and ModifyDate from Cells[5]. The grid is bound by property name to UserDocument, which declares FileName, FileSize, FileType, ModifyDate, CreateDate, FilePath, TypeID and GroupID in that order. With FilePath at index 6 and TypeID at 7, the columns probably start with one extra leading column. That puts ModifyDate at 4 and CreateDate at 5, so the current reads are crossed. The fix is to read CreateDate from Cells[5] and ModifyDate from Cells[4]. Reading cells by name would be sturdier. I keep positional indexing for now, though, because every other cell in this loop is read that way, and I would rather not rework how the whole row is read just to fix one swap.

The folder-building code splits each path on '\\'. It builds FolderPath from the first segment plus a backslash, then from the running totalpath plus a backslash plus the segment plus a backslash. The parent pass then matches a child to the folder whose FolderPath plus the child's FolderName plus a backslash equals the child's FolderPath. The scan side cuts the folder out of a file's full name at the last '\\', and it is moving to Path.DirectorySeparatorChar. I switch every separator here to that same character. The split, the trailing separators and the parent comparison all have to agree. If any one of them used a different character, the lookup would stop finding parents.

On Windows Path.DirectorySeparatorChar is the backslash, so results there should stay the same. A drive root like "C:\" still gets ParentID 0. Paths that contain Path.AltDirectorySeparatorChar are not normalised. That probably needs a look wherever folderPath is filled. Other places in the project that still build or split paths with a literal backslash also need checking.

Tests should cover three things. First, a row with distinct creation and modification dates must come out with CreateDate and ModifyDate the right way round. Second, a nested path must produce one folder per level, each with a trailing separator. Third, after the save pass each child's ParentID must equal its parent's FolderID, while the root keeps 0.